The ASSETS_MANAGER business file in HRMBusiness pulls in many namespaces it never uses. The clutter hides its real dependencies, ties it to projects it doesn't need, and slows review. Only the imports the code actually needs should remain, with behaviour unchanged.

The file in GARRERIA.HRMBusiness.ASSETS_MANAGER imports several namespaces that look unused. These are the DataAccess factories, entities and XPO; ShareBusiness.ReportFactory and Send_Mail; Base.Extensions; and HRMBusiness.TES_ATTENDANCE. This looks like leftover from copy-paste between business classes, and the same cleanup is happening across other HRM and accounting files. I'll drop those directives and keep the System, DevExpress.Xpo, HtmlAgilityPack, WinForms and core GARRERIA.Base ones. I'm pruning by hand rather than running a blanket "remove unused usings" pass over the solution because I want to check each file on its own.

Extension methods are the main risk. Removing Base.Extensions could silently drop an extension call, and an unqualified name such as Functions could start resolving to a different type once a namespace is gone. Another file in this cleanup needed an alias for that reason. The real check is that the project still compiles with no new ambiguity errors. Nothing at runtime should change.